The chase camera's code uses names that don't say what they hold. `Chase` is really a smoothed kart speed, and `XZBackOfPlayerCar` suggests a flattened, horizontal-only vector when it is actually the car's full backward direction. Anyone tuning the camera gets misled. I want these renamed so they describe their contents, with camera behaviour left exactly as it is.

Right now `Chase` is a float that each physics step moves 1/500 of the gap toward `PlayerCarRB.velocity.magnitude`, clamped to at least 1. The existing comment already calls it the smoothed kart speed, and the look target uses it as a distance ahead of the kart. `XZBackOfPlayerCar` is just `-PlayerCarRB.transform.forward`. It is never flattened onto the XZ plane, so the prefix claims something the code doesn't do. When the kart pitches on a slope, the offset and the look point follow that tilt. Someone reading the name could assume the y component is zeroed and misjudge that.

I could make the name true by actually flattening the vector, but that would change how the camera frames the kart on slopes, and behaviour should stay the same. So I'm only renaming: `Chase` becomes `ChaseSpeed`, and `XZBackOfPlayerCar` becomes `BackOfPlayerCar`. Every use of these names is inside this class, with the field private and the vector local, so there is nothing to change elsewhere. It's worth a quick search for stray references anyway. Any check here only needs to confirm that the camera position and look target come out identical before and after for the same kart motion.